The guest prefab's colliders sit half underground. The guest's body box and the reach boxes for the key handoff and payment are centred on the object's origin, which is at the guest's feet. So aiming at a guest's chest or head, as a player does when directing an emote or handing over a key, misses the box. Every guest-sized box should stand on the feet and cover the visible figure.

Right now the guest root, the "Key Handoff" child and the "Payment" child each get a BoxCollider with only its size set: 0.6 or 0.8 wide, 1.8 tall. Their center stays at the default zero. With the origin at the feet, the box runs from 0.9 below the ground to 0.9 above it. A view ray at chest height, such as the guest's position plus 1.2 up, passes over the top of the box. That is probably why emotes aimed at a guest and interactions targeted by looking find nothing. The fix is to lift each box by half its height, to a center of (0, 0.9, 0).

The three places repeat the same add-then-size pattern, and the two interaction boxes also fetch the collider back with GetComponent to pass as "reach". I'll fold this into one small static helper that adds the box, sets the center and size, and returns the collider. Then the width is the only thing that differs, the reach wiring takes the return value directly, and no box can be left with a missing center again. The NavMeshAgent on the same object is separate and needs no change here. A test should enter the inn, wait for a guest to reach the counter with an open offer, and look at it at roughly 1.2 up. It should commit a directed emote through the wheel and check that the guest starts following at the agreed price. That only passes if the body box is actually hit at that height.